The receipt parser crashes on some printer data. When the line that holds the order number is shorter than 20 characters, or when a receipt line lacks the expected GS "!" NUL control prefix, parsing throws instead of producing a result, and the order is lost. Short lines and lines without the prefix should parse without exceptions, so that orders from these printers still come through.

The order number is pulled with _line.Substring(_string_len - 20, 20). That assumes the line has at least 20 characters. A shorter line gives a negative start index, which throws ArgumentOutOfRangeException. I clamp the start with Math.Max(0, _string_len - 20) and the length with Math.Min(20, _string_len). A short line then yields the whole line, and the existing cleanup of escape codes still runs on it. If that leaves nothing, the existing fallback to a HHmmss timestamp still applies. This is simpler than adding a separate length check with an early branch, and it keeps the behaviour for normal lines exactly the same. I assume _string_len is _line.Length, which should be confirmed.

In the second loop, _start_index adds the marker's length straight to IndexOf. When the marker is missing, IndexOf returns -1, so the sum is a small positive number that is not meaningful and can skip real text. I check the result of IndexOf first: if the marker is found, I start after it, and if it is not found, I start at 0. Tests should cover a line under 20 characters, an empty line, a line of exactly 20 characters, and lines with and without the marker.